The device tests wait for text on the screen with three separate copies of the same helper, spread across test files. The copies drift apart in default timeout, poll interval and failure message. I want one shared wait used by every device test, so the polling behaves the same everywhere, and tests that need a longer wait say so themselves.

Today there are three copies of the wait. Two are private and poll "show" every 300 ms on a Stopwatch; one defaults to 20 seconds and the other to 30. The third is public and lives next to the account helpers. It starts from device.Screen, tries up to 40 times with 500 ms sleeps, and fails through Assert.Contains. Besides the duplication, the hidden default is the real trap: the same call waits 20 seconds in one file and 30 in another. I am moving the Stopwatch version into Steps, which already gathers the user's repeated steps, with a 20-second default. Its failure message prints the whole screen, which helps more than a bare Contains.

The file whose copy defaulted to 30 has to keep that margin. The DSS callback, the chat answer, the rating stars and the push notification all wait on server-driven timers, so those calls now pass 30 explicitly. Both test files also drop their now-unused Stopwatch and Thread imports. Callers of the old public helper probably still need a look so they resolve to Steps.WaitFor. One change in behaviour is that the first look is a fresh "show" rather than device.Screen.